The summary on GameplaySceneKit describes the scene layout it builds, but it leaves out that the room has a ClearRoom exit and that forest rooms also hold a run-card reward trigger. Test authors reading it get an incomplete picture of what the scene already contains. The comment should list both.

GameplaySceneKit's XML summary lists what the kit builds: the scope root with SceneRefs, camera rig, screen FX, lighting, audio, the four pools, and a room whose player spawner holds the player archetype. The room setup probably also places one ClearRoom exit, plus a run-card reward trigger when the room is a forest room, but the summary says nothing of either. Someone writing a test could then add a duplicate exit or trigger through Extend, or assume none exists when checking room completion. Only the comment is wrong, not the behaviour, so I am only rewording the summary and touching no code. I still need to check the room-building code to confirm the details before I write them down: that there is exactly one exit, that it is the ClearRoom kind, and that the reward trigger is limited to forest rooms. No test change follows from a comment fix.